The report classes set their page-2 checkbox values through several different helpers: ReportChecks, r960Helper, REPvalues, AetrCheckHelper, Contr.r9XX, rGen, and CheckUpdate. This file uses ReportChecks.DrawChecks. All reports should set checkbox values the same way, so their behaviour stays consistent and easier to maintain.

In this report, after r9XX.UpdateCheckboxs runs, the checkbox values go through ReportChecks.DrawChecks. It is called once for the ten duty and liberty-restriction keys. It is called again for RSTR.RidicTrestJiz, RidicTrestNe and RidicDovod, but only when odpovedRidic is not empty, because those three exist only in the suffixed layout. Sibling reports already call r9XX.SetValue for some of their checkboxes. Since r9XX owns UpdateCheckboxs, I'm routing every report through r9XX.SetValue with the same (report, control, keys) shape rather than keeping one of the other helpers as the common entry point.

I only swap the call target. The key lists, the odpovedRidic guard, and the UpdateCheckPG2 call that follows stay as they are. The suffix condition matters because writing the three extra keys in the plain layout would target fields that probably aren't there. I still need to check that SetValue behaves like DrawChecks for these keys. A test should confirm that the same checkboxes come out ticked for both layouts before and after the switch.